The generated protobuf serializers in the client refer to the varint wire type by a name that the ProtoBuf library we build against probably does not define. Wherever a field header is written for an int, long or bool field, such as AreaId and IsUseDiamond on CS_Hometown_UpgradeBuilding or Eid on CS_Item_UseItem, the code fails to resolve, and so does a packed-read loop elsewhere. The serializers need to compile against the library's actual member name, WireType.Variant. Every message must still produce exactly the same bytes on the wire, so the server sees no difference.

Every write method in this file follows the same pattern. It checks the runtime type with ThrowUnexpectedSubtype, reads a field off the value, and writes a header with ProtoWriter.WriteFieldHeader(fieldNumber, ProtoBuf.WireType.Varint, writer). It then writes the value with WriteInt32, WriteInt64 or WriteBoolean and finishes with AppendExtensionData. Strings go through WriteString, and their headers are not affected. The fault is only in how the wire-type argument for numeric and boolean fields is spelled.

The cause is probably a mismatch with the ProtoBuf library this project references. Its WireType enum most likely names wire type 0 Variant, not Varint, so every reference to WireType.Varint fails to resolve. Because these serializers are written against the enum directly, one bad name breaks every message that has a scalar field. In this file that covers the Hometown, Item, JuBaoPen and LingHunStore request types. The same spelling also appears in other serializer files, where a packed-list read loop in one of them passes the wire type to ProtoReader.HasSubValue.

The fix I want is the smallest one: use WireType.Variant at every call site. I could add a local constant or alias named Varint so the existing text keeps compiling. That would leave a project-specific name that looks like a library member but is not one. It would also hide the mismatch from anyone comparing this code with the library. Upgrading or swapping the library to one that spells it Varint is a much larger change, with its own behavioural risk, just to fix a naming problem. Renaming the argument keeps each call site pointing straight at the library's own enum.

What must not change is the encoding. Varint and Variant both mean wire type 0, so the tag bytes stay the same. Field 1 should still encode as 0x08 and field 2 as 0x10, as the comments in the neighbouring files describe. Field order stays the same. Zero values are still always written for AreaId, BoxIndex, Eid, ItemType, Id, GoodsId and Cnt, and a negative int32 or int64 still takes ten bytes because no zigzag encoding is involved. Unknown fields are still appended last through AppendExtensionData. I am touching only the enum member, not which fields are written or the guards around optional strings.

The other serializer files that carry the same spelling have to be updated at the same time. That includes the response types that write ErrCode, the player messages such as CS_Player_ChangeHead, and the fight messages, including the reader path that calls HasSubValue. Otherwise the build fails in whichever file is missed. Further files change too, so I will search the whole project for WireType.Varint and clear every remaining use. The word "varint" in prose comments describes the encoding and can stay as it is.

A test should pin the bytes, not just compilation. Serializing CS_Hometown_UpgradeBuilding with AreaId 1 and IsUseDiamond true should yield 0x08 0x01 0x10 0x01. CS_Item_GetItem with Eid 0 should still emit its field-2 header followed by a zero varint. A negative Cnt on CS_LingHunStore_Buy should take ten bytes. It is also worth round-tripping a repeated int field sent in packed form, to cover the HasSubValue read path in the other file.